The startup script in `startdeactive` compares its bool fields (`specstartz`, `ismesenge`, `IsNoScreen`, `isown`) against a throwaway local set to true instead of testing them directly. Clean this up so the conditions read plainly, with startup behaviour unchanged.

Right now `Start` declares `var bon = true;` and then writes each branch as `specstartz == bon`, `ismesenge == bon`, `IsNoScreen == bon` and `isown == bon`. For a bool, comparing with true is the same as testing the value itself, so the local adds noise and nothing else. The other scripts I'm touching follow the same pattern: `ben` in `starPack` and `scalg`, `reallyTrue` in `ChooseCar`. So I'm making one consistent pass that drops those locals and uses the bool directly. I'm not restructuring the branches. They're independent ifs, and more than one can be true at once, so merging them or reordering could change which root ends up found or hidden.

No edge cases arise, because a bool can't be anything other than true or false. The branch bodies stay as they are. That covers the GameObject.Find calls, the yield in the `ismesenge` path followed by re-enabling the roots and destroying the object, and the short wait before hiding in `isown`. A check should confirm that each flag, set alone in the inspector, still triggers its own branch as before.